The server statistics record carries running counters: exec, select, delete, insert and update calls, total calls, bytes received and bytes sent. In the data model they are read and written as 32-bit integers. On a busy or long-running server these totals can pass the 32-bit range and then come out wrong or fail to convert. The counters should be carried as 64-bit values in both directions, so that large totals read and store correctly. The log date should also be written without a trailing "Z", because that letter marks the time as UTC and the value is not converted to UTC.

Right now every integer field of pulse_main goes through mIntegerConveter and is cast to int when the structure is built, and goes back through mIntegerConveter.ConvertBack when it is stored. That is fine for settings such as max active domains, log file expiry days, the number of log files and client/server timeouts. These stay small, and I leave them as they are. The other fields are cumulative counters: str_number_exec_calls, str_number_select_calls, str_number_delete_calls, str_number_insert_calls, str_number_update_calls, str_total_calls, str_bytes_recieved and str_bytes_sent. They only grow. Byte counts in particular can pass int.MaxValue on a server that runs for a while.

Once a counter passes that range, the (int) path breaks. Depending on what the integer converter returns, the value either gets truncated or the unboxing cast throws, and I don't want to depend on which of the two it is. The clean fix is a second converter field, mLongConveter, a SynergyLongConverter created in the constructor next to the others. Those eight counters then go through it and are cast to long on the way out. On the way in they go through its ConvertBack, still cast to IntegerDesc because the Synergy side is still an integer field. I could widen the existing int converter instead, but every other field depends on it returning an int. A separate converter keeps those fields exactly as they are. It also makes clear which fields are wide.

This has knock-on effects. The cs fields of the structure these counters land in have to become long, or the assignments won't compile. That structure is serialized through structureToByteArray, so its byte layout grows. Anything that reads those bytes as a fixed layout has to agree, and that still needs a look. I also need to confirm that SynergyLongConverter exists with the same Convert/ConvertBack shape as the others. Beyond that, the Synergy integer fields underneath have to be wide enough to hold the values. Otherwise the wider C# type only moves the overflow to the store step.

The second issue sits in the binary writer for the log date. csLog_date is formatted with a literal 'Z' after the milliseconds, which tells any reader the timestamp is UTC. Nothing here converts the DateTime to UTC, so the suffix is probably false for local times and leads to a wrong shift when the value is parsed. I'll drop the 'Z' and keep the rest of the format unchanged. I won't call ToUniversalTime instead, because that would change the stored instant and not just its label. The range check against DateTime.MinValue and MaxValue ticks and the else branch stay as they are.

Edge cases: zero and small counters should behave exactly as before under the long path. Negative values, if the record ever holds them, should round-trip unchanged instead of being treated as unsigned. A value just above int.MaxValue is the case that matters. The other converter fields, including mDecimalConveter, mImpliedDecimalConveter and mAlphaYNConveter, are untouched.

A test should store a counter such as str_bytes_sent with a value above int.MaxValue through the setter. It should then read the structure back and assert the same long comes out, and do the same for total calls. A second assertion should check that the serialized log date string has no trailing "Z" and still parses to the same DateTime it was written from.